Several comments in the row-state selection and filter-setup code no longer match the code beside them. They name enum values that do not exist, such as NewNotUnloaded, UpdateNotUnloaded and MarkedAsDeleted, where the code actually assigns NewN, NewU and the Chain states of SelectedRowState. One doc comment also points to an "original comment". Bring these comments in line with the real identifiers so readers are not sent looking for names that are not there.

In the switch on selRowType, the comment for RowTypeEnum.NEW says that a row that is not unloaded gives NewNotUnloaded, and that an unloaded, deleted-marked row gives a MarkedAsDeleted state. The ternary beneath it assigns SelectedRowState.NewN for the not-unloaded case. For the marked-as-deleted case it assigns OldNChainCancelled or OldNChain. The UPDATE branch has the same drift: its comment names UpdateNotUnloaded, while the code assigns SelectedRowState.NewU. The comments probably describe an older naming scheme. A search for those names would probably find nothing, so the wording misleads more than it helps. The summary on the filter-combo method also says "the original comment in RefreshReportGridView". The word "original" adds nothing and suggests some other version of the comment exists.

I will only reword the comments so they use NewN, "the Chain states", NewU, and simply "the comment". I will not rename the enum values to the longer, clearer names the comments suggest. That would touch every use of SelectedRowState, and these short names are what the rest of the code relies on. No behaviour changes, so no test is needed; a build confirming nothing else changed is enough. I should still check whether other comments in the file use the same stale names.